Level objects have three problems with ping pulses. Interrupting a pulse leaves the object at a mid-pulse scale with its batched copy still hidden. Objects without an animator throw when enabled or when a ping is stopped. Re-enabling an object makes the pulse-finished handler fire more than once per pulse. A stopped pulse should end the same way a finished one does, animator-less objects should be left alone, and the handler should run once per pulse.

Right now StopPing only returns early when the component is disabled. Otherwise it turns off m_animator and clears m_playingPingAnim. When a pulse is interrupted that way, the cleanup in OnPingFinished never runs. Judging by its purpose, OnPingFinished probably restores the resting scale and shows the batched copy again, so an interrupted object stays mid-scale and hidden. I'll call OnPingFinished from StopPing, but only while m_playingPingAnim is true, so objects that weren't pulsing don't get touched. OnPingFinished's body still needs a look to confirm it is harmless to run before the flag is cleared. StopPing also dereferences m_animator without a check, so an object without an animator should just return early.

OnEnable has the same null dereference, which its summary comment admits. It also adds OnAnimationFinished on every enable and never removes it, so toggling an object stacks up handlers. I'll skip the loop when m_animator is null, and inside the loop I'll unsubscribe the handler before subscribing it. That keeps exactly one subscription per behaviour without needing an OnDisable counterpart. Tests should check that an interrupted pulse ends at resting scale with the copy visible, that a null animator causes no exception in either method, and that enabling an object twice still calls the handler once per finished pulse.